When a project row exists but its database cannot be opened, ProjectCIConnectString returns null, exactly as it does when there is no row. That hides the real cause. Callers need a failure that carries the underlying database error, so they can report why opening failed.

Right now CIConnectionStringBuilder wraps its whole body, which opens a BELRATOEntities context and builds the entity connection string, in a try with an empty catch (Exception), and returns null. So a missing project row and a database that cannot be opened look the same to the caller, and the SqlException that says why is thrown away. I'll drop the try/catch and let the failure propagate. The caller's exception is probably an EntityException wrapping the SqlException. The explicit null return for a missing row stays as it is. I'd rather not add a separate error code or out parameter, because the exception already carries everything.

The example program has to change with it. Its null check turns into a catch of System.Data.EntityException that prints InnerException.Message and returns 1. The test keeps Assert.Null for "P999" and now expects "P200" to throw EntityException whose inner SqlException has Number 4060, the cannot-open-database error. The test file needs System.Data for EntityException.